Moving a set of items within a customization collection goes wrong when the item chosen as the insertion point is itself one of the items being moved. The moved items should land before the next item that stays in place, or at the end if none stays.

This method takes `movedItems` and an anchor, `tabItemInsertBefore`, and reinserts the moved items before that anchor. The moved items pass through a scratch collection of the same runtime type, so subclass validation still runs. Nothing checks whether the anchor is one of the moved items. If it is, it is pulled out along with the rest, so the position meant by "insert before" is probably lost or undefined.

I resolve the anchor first. From its index in `List`, I walk forward past every item in `movedItems` and use the first item that stays. If I run off the end, the anchor becomes null, which I take to mean append. Handling the fix at the top of the method keeps the existing move logic as it is. The same block goes into the parallel method in the `MenuGroupItemsCollection` file, which has the same shape. Tests should cover three cases: the anchor is moved and a stayer follows it, all trailing items are moved so the block goes to the end, and an unmoved anchor still behaves as before.